The contract screen still refers to the commercial-policy types through the old `Util` qualifier. In its policy cache and in the handler that reads the condition picked in the policy dialog, those types now belong under `BraleDor`. The screen should compile and behave as before against the `BraleDor` types, so that selecting a commercial condition and loading the policy cache keep working.

Right now the form keeps `cachePoliticaComercial` as a `Dictionary<long, Util.PoliticaComercial>` and fills it by casting the deserialized result of `ObtemDadosPoliticaComercial(0)` to that type. When the selection dialog returns OK, it reads `form.CondicaoSelecionada` into a `Util.CondicaoPoliticaComercialValida`. The field declaration elsewhere in this class moves to `BraleDor.PoliticaComercial`, and the `ComponentesERP` using goes away. That leaves these two places naming types that no longer line up with the field or with the dialog's property, probably now `BraleDor.CondicaoPoliticaComercialValida`.

I'll requalify both spots to `BraleDor` rather than add a using alias or change the dialog's property type. The cast has to match the field's declared type exactly, and the local must match whatever the dialog exposes. I should still check that the service serializes a dictionary of the `BraleDor` type, because a mismatch there would only show up as an `InvalidCastException` at runtime. A test should load the cache and open the dialog, confirming that `IdTipoReceita`, `CodigoTipoReceita` and `TipoReceita` still fill the editors.